On level 5, the coin payment sound for customer one plays on every call while that customer is still unserved, before their order count reaches 3. It should play only when the order is complete, the same as it does for every other customer.

In the level 5 branch for customer one, the code calls Play on the "coinpayment1" AudioSource before it checks customerOneOrderCount>=3. So each pass where the order is not done still makes the payment chime. The other blocks play their payment sound only inside the threshold check. This one is simply out of order. The fix is to move the Play call inside the >= 3 block, next to the "male THANK - U" sound, so the payment comes with the thanks. I keep the >= comparison so that a count that jumps past 3 still completes the order.

A test should serve customer one partway on level 5, for example with the hot dog burger that sets the juice tick. It should then assert that the log does not contain "sound: coinpayment1". Ideally it also checks that the sound does fire once the count reaches 3.